When a Converter is built from database query results that contain values of an unexpected type, format or range, the raw conversion exception leaks out. Callers expect every such bad-result case to be reported uniformly as an object-creation failure, so they can handle it consistently.

The Converter constructor runs its query inside a lambda and already catches at least one exception type, wrapping it in ObjectCreationFailedException with the message "Converter constructor query results were different from what was expected". But when a column value can't be cast or parsed, the failure surfaces as InvalidCastException, FormatException or OverflowException. Those are probably thrown by casts or Convert calls on the result rows. They escape unwrapped, so callers that catch only ObjectCreationFailedException are bypassed.

I'll add separate catch blocks for those three types that throw the same wrapped exception with the same message, keeping the original as the inner exception. I'm not catching the base Exception, because that would hide unrelated bugs such as connection problems. How the success flag afterwards interacts with these throws still needs a look. Tests should feed a row with a wrong-type value, an unparsable string and an out-of-range number. Each should produce ObjectCreationFailedException whose InnerException is the original type.